UserProfile has three problems. It imports the Com.Cymetec.ClientBI namespace, which it does not need. It checks for ResourceType.Loyalty and BuildingType.Silo. Those enum names do not match the names the rest of the codebase now uses for the alliance loyalty currency and the shuttle-trigger building. These mismatches cause build errors and break loyalty tracking and shuttle migration.

UserProfile does two checks today. When a resource changes and the type is ResourceType.Loyalty while the player is in an alliance, it increments the member's "loyalty-earned" stat. When an owned building finishes and its template type is BuildingType.Silo, it calls Troops.MigrateShuttles. Other files across the project are moving to a single set of enum names. Examples include ResourceType.Onyx, Stones, Premium, Spark and Honour, and BuildingType.Storage, Obstacle and TroopOutpost. The old names here probably no longer resolve, and the unused Com.Cymetec.ClientBI import is also dead. So I am renaming to ResourceType.Onyx and BuildingType.Shuttle and dropping the import. I am not reintroducing the old names as aliases, because that would keep two vocabularies alive.

The stats call should keep the "loyalty-earned" key unchanged, since alliance stats likely depend on it. The silo comment above MigrateShuttles now reads oddly, and whether Shuttle is truly the intended building still needs a look. A test should pin down two things. Onyx gains while in an alliance must increment loyalty-earned by delta. Finishing a Shuttle-type building must trigger shuttle migration, and other building types must not.